Every script that needs the scene tree keeps it in a field named as if it belonged to the main menu, even in the game end menu, pause menu, tutorial, timer and light manager. The name misleads readers into thinking the tree is menu-specific. The field should have a neutral name everywhere, with no change in behaviour.

In GameEndMenu the private field holding the result of GetTree() is called _mainMenuSceneTree. _Ready uses it to pause the tree. OnEndResetPressed uses it to reload "res://Scenes/"+SceneName+".tscn", and OnEndQuitPressed uses it to go to StageSelect, both unpausing afterwards. The name was probably carried over from the main menu script into each new script. Nothing here is main-menu-specific, since GetTree() returns the one SceneTree. I'm renaming the field to _sceneTree. I considered calling GetTree() inline at each use instead, but keeping one cached field per class is the smaller and more uniform edit.

The field is private, so no outside code can depend on the name. The same rename still has to happen in PauseMenu, the main menu, the settings script, StageSelect, Tutorial, StartTimer and LightManager so the codebase is consistent. Each class declares its own field, so nothing shared breaks. Nothing about behaviour changes, including the call order and the pause and unpause points, so the only real check is that the project compiles and that reset, quit and pause still work in play.